The debug monster-spawn screen, like several other gameplay and UI scripts, is full of explicit casts that the language already handles implicitly, such as int-to-float casts and casts to the type a call already returns. They make layout and math lines hard to read. I want these casts dropped so the code is easier to follow, while behaviour stays exactly the same.

In DebugSpawnMonster, the code works out the button's column by flooring m_ButtonCount divided by m_RowCount, with both operands cast to float. It then places the button with an offset built from m_Row times m_ButtonWidth and from (m_ButtonCount % m_RowCount) times the negated m_ButtonHeight, casting each int to float first. Only one float operand is needed for the division to be done in floating point, so I keep the cast on m_RowCount and drop the one on m_ButtonCount. That preserves the fractional result that Math.Floor needs. Dropping both casts would turn it into integer division. That probably gives the same column for non-negative counts, but it changes intent, so I avoid it. In the Vector3 arguments, multiplying an int by a float already promotes the int, so those casts are pure noise.

The other scripts get the same treatment. Divisions keep one float side or rely on a float numerator, and reference casts that already match the return type are removed. A test should check that button positions and column assignment are unchanged for counts around the m_RowCount boundary.